Public web pages have no named way for templates and derived pages to read the site's configuration entries, the way blog pages are getting one. References to the common namespace are also written relative and can resolve to the wrong namespace. Page code should reach all settings and resolve Common types reliably.

The public page base fills a readonly Config dictionary from Common.Config.Get() and catches Common.Exception.ExceptionBase around the IP-block check. Both use a relative "Common" prefix. Inside Braletro.Public.Web.PageBase that name can bind to a nearer namespace with a Common segment, such as a Public.Common or Web.Common, if one exists. That is fragile, and the rest of the codebase is moving to fully qualified Braletro.Common names. I'll qualify both spots. That doesn't change which type the name binds to; it only spells out the binding, so it doesn't change what the code does.

For reading configuration, the blog page base is getting a BlogConfig property that simply returns Config. I'll mirror that here with a read-only PublicConfig getter in its own region. It returns the same dictionary instance, not a copy, so callers see every system setting. A check should confirm that PublicConfig returns the very same dictionary as Config, and that the IP-block error still goes through Handler.Error.